When several top-level table-of-contents entries point into the same EPUB3 document, only the first becomes that chapter's root and the other entries are dropped. Every top-level entry for a document should appear in its chapter structure, in EPUB3 and in EPUB2 alike.

Right now CreateChapterSource checks targets.Any(t => t.Ref == content.Uri). If that holds, it takes the first match and builds the tree from it at level 0. Uri equality leaves the fragment out, so entries like chapter.xhtml#a and chapter.xhtml#b both match the document. The code picks only the first one, and its siblings never reach the chapter. The comment said this branch applies when "a top-level entry" points here, which hid the fact that more than one can match.

The fix is to take the direct-root path only when exactly one top-level entry matches, by counting matches instead of using Any. With two or more matches, the synthetic-root path runs. Its comment says it holds the matching entries at level 1 and below, so I should confirm that branch really collects every match. With zero matches the behaviour is the same as before. I could compare fragments instead, but the synthetic root already handles the multi-entry case, so that would add work for no gain.

The EPUB2 builder has the same flaw with ContentSource. Its comment wrongly claims the fragment is part of the comparison, so that comment and its check need the same fix. Tests should pin two cases. Two top-level entries with different fragments must give a synthetic root containing both. A single entry must still become the root at level 0.